Several places that spawn prefabs add an `as` cast to what Instantiate returns, even though the call already gives back the right type. The casts are noise, draw redundant-cast warnings, and suggest a type mismatch that cannot happen. They should go, and behaviour must stay the same.

In ChooseOneItem's Init, the body is created by instantiating `bodyFab.gameObject` under BodyHolder at its position and rotation. The result is then cast `as GameObject`. Since the argument is already a GameObject, the typed Instantiate overload returns a GameObject, so the `as` converts nothing and can never yield null. All it does is make a reader wonder whether it might. Dropping it leaves everything else the same: the old children are still cleared first, the scale is still reset to one, and ChooseOneBoxData and ChooseOneItemBody are handled as before. I am not switching to a hard cast or to `var`. Either one would still hide that the types already line up, and the explicit GameObject declaration reads fine on its own.

The same pattern appears at other Instantiate call sites in the layout game and transition code, so I am cleaning those up together for consistency. Because nothing changes at runtime, no new behaviour needs a test. It is enough to confirm that the project compiles and that calling Init twice still leaves exactly one body under BodyHolder, with a ChooseOneItemBody attached.